The custom reboot dialog in the OSD task sequence integration still names its task step with a Dell-branded resource key, while the rest of the suite uses Torritix naming. Its default task step display name should come from the Torritix-named resource, so that the product's naming stays consistent.

The dialog constructor sets BaseRegistryKey64, OemName, OemShortName, the WMI class names and TaskStepName from Properties.Resources. All of them use neutral or Torritix-era keys except TaskStepName, which reads DefaultDisplay_DellCustomRebootAction_Extension. The other dialog and the error-codes path helper are moving to Torritix-named keys in the same pass, TorritixClientDeploymentCustomAction and TorritixCCTKErrorCodesFileName. This constructor should follow suit and read DefaultDisplay_TorritixCustomRebootAction_Extension.

The resource file and its generated designer probably need a matching entry, or the property access will not compile. I have to check that a renamed entry keeps its display string and carries over to any localized .resx files, because a missing localized value would silently fall back to the neutral culture. Aliasing the old key is the alternative, but it would leave the Dell name in the resources, which is the thing being removed. A test should create the dialog and assert that TaskStepName equals the resource value. It should also confirm that the project builds with no remaining references to the old key.